Merging the same functional prop in two workshop slots at once behaves incorrectly. When one of the two merges finishes, the other slot's progress gets reset or mixed up. Starting a new merge after one slot frees up can land in the wrong slot. Reloading a save can put the prop back into a slot that is no longer merging. Each merge slot should track and finish independently, and the saved state should reload exactly as it was left. Players otherwise lose or corrupt merge progress.

A FunctionalPropObj carries two sets of merge fields. The first set is mergeIndex, mergeStartTime and mergeState. The second is mergeIndex2, mergeStartTime2 and mergeState2. A shared mergeNum counts the active merges. Today, starting a merge decides between the first and second set with mergeNum == 0. That is wrong once the first merge has finished while the second is still running: mergeNum is nonzero, so a new merge goes into the second set and overwrites the running one. The real question is whether the first set is free, so I'll test string.IsNullOrEmpty(mergeStartTime) instead.

On completion the code always calls MergeInit. MergeInit clears the first set's start time no matter which slot finished, so finishing slot two wipes slot one's timer. I'll check whether _obj.mergeIndex equals the finishing _index. If it does, MergeInit is right. I'll also make MergeInit reset mergeState, because it currently leaves that behind. If the indexes don't match, the second set finished, so I'll decrement mergeNum and clear only mergeStartTime2 and mergeState2. I'm comparing indexes rather than start times because the slot index is what the caller holds. One edge case: if both indexes are equal, the check picks the first set. That probably can't happen with distinct slot keys, but it's worth a look.

On load, the code currently puts the object into mergeFunctionalPropObjs under both mergeIndex and mergeIndex2 whenever mergeNum != 0. Stale index values then claim slots that aren't merging. I'll require the matching start time to be non-empty before each assignment. Tests should cover these cases: start two merges, finish either one, and confirm the other's start time and state survive; start again after the first finishes and confirm it reuses the first set; save and reload with one active merge and confirm only that slot is filled.